Server broadcast notices never appear in the notice bar when the system info window is hidden: it stays hidden and the notices are lost or never start playing. Broadcasts should open the bar and play each queued notice in turn, because players otherwise miss server announcements.

In OnPushSystemResponse, once _systemState is AllEnd, the code sets IsVisible to true only when IsVisible is already true. That condition is inverted, so a hidden window never opens. ShowSystemMessage is then called on every push even though nothing is on screen. OnShow only calls base.OnShow, so notices queued while the window was hidden or still loading never get picked up when it eventually shows.

The simplest fix would be to flip the check and keep the unconditional ShowSystemMessage call. But showing the window runs OnShow, and I want OnShow to drain _systemMsgList anyway for notices that arrive before loading finishes. Calling it in both places could start playback twice. So a hidden window only becomes visible, and OnShow starts playback when the state is AllEnd and the list is not empty. An already visible window still calls ShowSystemMessage directly, as it does now. I still need to check how ShowSystemMessage behaves if a notice is already playing. A test should send two broadcast notices and check that the bar shows the first and then the second.